The operation window's data object carries currency rate data, but the view cannot bind to it under a plain, readable name alongside the charterer and owner rate-unit values. The currency rate should be readable from that object so the window can display it.

This class exposes the charterer income and head/sub CP owner expense rate units as nullable doubles. Each has a backing field and a setter that goes through SetField, so edits notify the view. The currency rate data already exists as CurrencyRateData, probably from a base class or a shared member. It is not offered under the name the window binds to, so the view has nothing to show. I'll add a read-only CurrencyRate that simply returns CurrencyRateData, fully qualified as Jaldevo.Tramper.Types.Currency.CurrencyRateData.

I don't want a second backing field with its own SetField, because that would keep two copies of the same state that could drift apart. Renaming CurrencyRateData would probably touch other callers. A pass-through has one source of truth. It raises no change notification of its own, though. If CurrencyRateData can be replaced after the window loads, I still need to check whether anything raises PropertyChanged for the new name, as the laytime view model now does for LaytimePhrase. A test should check that CurrencyRate returns the same instance as CurrencyRateData, including when that is null.